The Patches page doesn't offer the game patches users expect: races unlocker, Russian font, camera mod and weather remover. Those four should be listed there in that order, each checked against the chosen game folder and switchable on and off. The launcher's own internal patch must stay off the page.

The patch manager view model probably builds its list from every PatchBase it can resolve. The concrete patches look registered only under their own types, so that enumeration finds none of them. Registering all patches as PatchBase in the core project is the obvious route, but it would also expose Patch12, which belongs to the launcher and mustn't appear. So in UiServices I map just the four as PatchBase, each through a factory calling GetRequiredService on the concrete type. The transient alias then hands back whatever the concrete registration gives. If that registration is a singleton, which I still need to confirm, the page and the rest of the app share one instance and one applied state. Registration order sets the listing order: races, font, camera, weather.

A headless test should check several things: the four names appear in that order, all end up enabled and unapplied on a fresh folder, and clicking the camera switch creates and then deletes camera_high.lua. It should also check that turning off the Russian font raises Error.PatchCantBeRemoved while its switch stays on.